When an instrument connects, the license keys it reports should land in the application's single shared license list, so every part of the application sees the same keys. Today they go through an older helper, and this connection path should work the same way as the other communication code.

For instruments that are not old generation, this step gets its license collection from PomocnikZaDovoljenja.GetLicenseCollection. It takes a snapshot of the keys already held for the serial number into instrumentLicenses. Then, for each value in instrumentData.Licences that is not in that snapshot, it calls PomocnikZaDovoljenja.StoreLicenses with the serial number, the key, the collection and false. I want this path to use the shared FeatureSetList.Instance.Licenses instead. I add each missing key with the collection's own Add, in the "serial;key" form. The other communication class gets the same treatment, so both paths behave alike.

Dropping StoreLicenses means losing whatever that helper did besides adding the key. The meaning of its false argument is unclear, so I still need to check how Add handles saving and duplicate entries. The snapshot is taken before the loop, so a key the instrument reports twice is checked against the snapshot, not against keys added during the loop. A null Licences list is still skipped, and old-generation instruments are not touched. A test should confirm three things: new keys show up under the right serial number, keys already stored are not added again, and a null Licences list is handled.